The platform wrapper only knows about the age check today, but other parts of the game now need more from it. The store-update button needs the store page, and the game also needs the event and update news pages, the current news version, whether the holiday half-price sale is on, the Facebook page, and which social rewards are offered and whether each has been claimed. These values should come from bundled app settings rather than being scattered through the code. Screens waiting on the age check also need to hear the result as soon as it is set, so they can react without polling.

Right now `PluginWrapper.IsValidAge` reads and writes a 0/1 int under `ValidAgeKey` in PlayerPrefs, and that is all the wrapper offers. Nothing tells anyone when the age check finishes, so a screen waiting on it would have to poll. The new server client's `OnUpdateGameClicked` already calls `PluginWrapper.Instance.StorePageUrl`, which does not exist yet. So I add a static `Action<bool>` event that the setter raises after saving. It fires on every set, even when the value is unchanged, which seems fine because subscribers only care about the latest result.

For the settings, I deserialize an `AppSettingData` with Newtonsoft from a TextAsset at "Data/AppSettings" under Resources. I expose each field through a read-only getter instead of handing out the data object. A hard-coded set of links would be the obvious alternative, but changing a link or turning the holiday sale on or off should mean editing data, not code. The settings are loaded in a field initializer, so the asset has to exist and parse. Otherwise, constructing the wrapper throws: a missing asset gives a null reference, and text that does not parse makes Newtonsoft throw. A null `SocialRewards` list would also break the reward table, so the asset should always list at least an empty array.

`SocialRewardTable` is built lazily from `SocialRewards`, with every entry false, and the same dictionary comes back on each read. That way a reward's claim, which sets its entry to true, lasts for the session. It is kept in memory only and not saved, so I still need to check whether the callers expect it to survive a restart. `IsNetworkAvailable` uses the same reachability check as `AppDataManager`. `ShowFBPage` opens the Facebook page URL.

Tests should pin down a few things. Setting `IsValidAge` should persist the value and raise the event with that same value. The getters should return the asset's values. The reward table should start all false and keep a claimed entry across reads.